The Game5 chat/move tab toggle won't compile. It reads the root singleton through `UIGame5Root.Instance`, but the other Game5 scripts now reach it as `UIGame5Root.GetInstance()`. Make this handler use the same accessor so the project builds again and the chat log tip still follows the tab.

When the chat tab is on, the toggle handler calls `UIGame5Root.Instance.SetChatLogTips(true)`, shows `mChatTransFather` and hides `mGameMoveTransFather`. In the off branch it passes false and swaps the two. Other Game5 files are moving to `UIGame5Root.GetInstance()`. That includes spots that used `Instance` as a property and spots that called `Instance()`. So the property form here probably no longer resolves and stops the build.

The fix is to use the same `GetInstance()` accessor in both branches. Keeping a compatibility `Instance` property would only prolong the mix. Nothing else in this handler changes: which panel is active and what is passed to `SetChatLogTips` stay as they are. The other `Instance` uses in this file still need a look. A useful test switches between the two tabs and checks that the chat log tip is set on the chat tab and cleared on the move tab.